The comment in OnAfterLoadData over the second after-insert trigger reads like a repair note: it opens with "Mended:" and tells in past tense what used to go wrong. It should plainly explain why the handler is attached there, so later readers understand the current behaviour.

OnAfterLoadData calls base.OnAfterLoadData, then attaches two after-insert triggers to tblData through TriggerInstaller.AttachAfterInsertRecordTrigger: afterInsertDataCLJXZD and afterMasterTableInsertCLJXZD, each with true, true. The comment over the second one says the editing-organisation handler used to be attached only after a category change (GEPSCLZDFrame). It then says a record made in the first category shown had no BZJGID and its CreateBySelf actions stayed disabled. That is the right reason for the call, but it is phrased as a change-log entry instead of a description of the code.

I am only rewording the comment into present tense. It will say the handler is attached here as well as after a category change, so a record in the first category shown gets its BZJGID and its CreateBySelf actions are enabled. Both trigger calls, their order and their arguments stay exactly as they are, so behaviour does not change. Nothing else needs updating, and no new test is needed beyond confirming that the file still builds.